The shop tests cover buying items with gems, but nothing exercises the recharge screen. Today there is no check of what happens when a player picks a recharge offer and the payment comes back unpaid. We want a test that drives the real recharge UI on a fresh account: choose an offer, press pay, let the payment SDK answer unpaid. It should then confirm the player ends up exactly as before, with the same gems, the same bag contents and no tip shown. This matters because a recharge that was never paid must never grant anything or pretend it succeeded.

Right now the only online shop test loads the server's items.xml into LoadConfigManager.svrItemConfig inline, at the top of its body, before buying with gems. The recharge page needs more than item prices. Its offers probably come from the server's market config, and the pad shop probably reads the client's own generalConfigAsset.xml from streaming assets. A recharge test therefore has to load three configs, not one.

I could copy the three long load lines into the new test. Instead I'll pull them into one static helper that takes the Online session and loads items, market and client general config. The existing buy test then calls it in place of its single inline load. Loading the extra two configs there should be harmless, since that test only relies on item prices, but I'll watch it still passes. This keeps both tests set up the same way the game sets itself up, and a third shop test can reuse it.

The new test opens GUIManager.PadShop, switches to toggle 2 (the recharge tab, I believe) and shows the pad. It clicks offer "0" in PrefabList and then btn_pay, which lives under the oddly named Btnschool. I record the bag's BagItemPackIndexs count before doing anything. The awkward part is proving that nothing happens. There is no condition to wait for, so I pump a fixed number of frames, Online.Pump(() => false, 300), once after showing the pad so the list fills in and once after paying so any late reply would have landed. A shorter wait could pass only because a grant had not arrived yet.

The assertions cover three things. PlayerManager.characterInfo.yb stays at 100, which is probably what a fresh account starts with; I'll confirm that against the server's defaults. The bag item count is unchanged. UIToolTipManager.Instance.ToolPopTip is not active, so no success or failure tip was put up. No production code changes; this is purely test coverage.